The add-in's formula tests are pinned to fixed calendar dates, such as mid-December 2026 for market history and intraday, all of 2026 for financials, and October to December 2026 for the economy search. Whether they pass depends on what the live API returns for those windows, and that depends on when the suite runs: windows in the future return nothing, and old ones can fall out of intraday coverage. The tests should ask for data in windows measured from today, so they keep checking real fills of the sheet on any day they run.

Today FormulaFillsTheSheetBelowItsReference takes formulas as InlineData strings with literal dates: "2026-12-08" and "2026-12-09" for TEMrktsHist, "2026-12-10 00:00" for TEMrktsIntraday, "2026-01-01" to "2026-12-31" for TEFinancialsHistorical, and "2026-10-01" to "2026-12-31" for SearchEconomy. It then asserts an exact row count in B2 and a given header and first value. EveryTypeAndFrequencyOfPickTimeIntervalFillsTheSheet does the same with hard-coded DateTime starts for Daily, Intraday and Historical. All of this only works on days when those dates hold data.

The fix is to make the dates relative. Attribute arguments have to be compile-time constants, so I can't write DateTime.Today.AddDays inside InlineData. Splitting every case into a MemberData source would also work, but it hides the formulas away from their expected counts. Instead I put tokens like "{-2}" or "{0}" into the strings. At the start of the test method a Regex.Replace on \{(-?\d+)\} turns each token into DateTime.Today plus that many days, formatted "yyyy-MM-dd". The formulas stay readable, and the intraday "{0} 00:00" keeps its time suffix because only the token is replaced. That needs a using for System.Text.RegularExpressions. The ratings, snapshot and FRED cases have no date tokens, so the replace leaves them untouched.

The offsets keep roughly the width of the old windows: two days back to one day back for history, a start of today for intraday, 300 days back for financials, and 80 days back for the economy search. In the PickTimeInterval test the starts become Today minus 9, minus 2 and minus 343 days. The weak spot is the exact row counts. A one-day history window can return zero rows across a weekend or holiday, and the expected counts of 2, 3 and 4 were picked for the old windows. Whether they still hold for rolling windows needs a look against the live data, and I may have to loosen an assertion if the counts drift. Regex.Replace with a MatchEvaluator handles several tokens in one formula, and the pattern's optional minus sign covers both past and zero offsets.

The same dependence on the calendar sits in the equity search flow test in another test file. It set dateTimePicker1 to 1 December 2026 and expected that date in the formula. I stop setting the picker and expect the default start, Today minus 7 days. I also assert that B2 comes back as a positive int, so the test proves data actually arrived and not just that the formula text matched.

In the same pass, the upgrade dialog's message label had a fixed Size of 360 by 45, which can clip the two-line text in the JhengHei font. I switch the label and the form to AutoSize. Its test checks that the label's Size equals its PreferredSize and that its bounds lie inside the form's client rectangle.

The tests should pin down that every date-bearing formula targets a window that ends no later than today, and that the sheet really fills. Each generated formula must still be a valid call with dates in yyyy-MM-dd form.